When a worker's password is wrong, SignIn throws and the API answers with a server error. AvisTrb ignores the password entirely and hands out the pending notice to anyone. Both should answer 401 Unauthorized when password validation is required, so clients can tell a bad password apart from a failure.

Today the SignIn endpoint throws a bare Exception when trb.Pwd does not match entity.Password, so a wrong password probably shows up as a 500. AvisTrb only checks that the worker code exists and then returns trb.Avis and clears it, whatever password is sent. A caller with a valid code but the wrong password can therefore read the notice and wipe it. I'll make SignIn return Results.Unauthorized() in place of the throw. I'll give AvisTrb the same IOptions<ApiConfig> injection and the same RequiresPwdValidation condition that SignIn probably already uses, so both endpoints behave the same when validation is turned off. The 401 check has to run before Avis is read and cleared. Otherwise a rejected call would still erase the message.

In the tests, the AvisTrb case first calls with a wrong password and expects null from the client. It then checks that the real login still gets "Meeting at 9", which shows the failed call did not clear it. The invalid-login test posts SignIn directly through the test host's client and asserts the Unauthorized status code. That needs System.Net and System.Net.Http.Json, and it still asserts that no movements were recorded. It is probably worth checking how the client's AvisTrb maps a 401 body to null.